Three static methods in WMS.Domain open the root web configuration through a local variable named rootWebConfig1. One reads the master routing connection string. The other two protect and unprotect the connectionStrings section. The trailing "1" means nothing, since no second configuration object exists in any of these methods, and it makes readers look for a counterpart that isn't there. The name should say plainly what the variable holds, and it should match the naming cleanup going on elsewhere in the domain code. Behaviour must not change: same section read, same protect and unprotect logic, same save.

Today GetMasterRoutingDBConnectionString and the two protect/unprotect methods each call WebConfigurationManager.OpenWebConfiguration("~/") and store the result in rootWebConfig1. They then cast GetSection("connectionStrings") to a ConnectionStringsSection. The protect method checks whether SectionInformation.IsProtected is false, and the unprotect method checks whether it is true. When the check passes, the method calls UnprotectSection in the unprotect case, sets ForceSave to true, and saves with ConfigurationSaveMode.Modified. In every method the variable is declared once and used only within that method, and there is never a rootWebConfig or rootWebConfig2 beside it. So the suffix tells the reader nothing, and the name should become rootWebConfig.

I'll keep this a pure rename. I'm not going to pull the open-and-cast sequence into a shared helper, even though the same two-statement pattern appears three times. That would change structure in a change meant only for naming, and it would mix a refactor into a cosmetic cleanup. The rename goes in every place the variable appears: its declaration, the GetSection call, and the Save call in the protect and unprotect branches. The variable is local, so nothing outside these methods can depend on the name. I should still check the rest of the file for any leftover rootWebConfig1, for example in the lines between the hunks, so that it compiles. The same tidy-up is happening next door, where OpenClientFile's parameter m_Filename becomes fileName along with its XML doc param tag. This fits that same effort.

No behaviour changes, so no new test is needed. The check is that the project builds, and if tests already cover reading the connection string or toggling protection, they should pass unchanged.